The persistence contract for clock lists names its save operation Hide. The implementations don't hide anything. They write the list to storage, and they are invoked every time the list changes. The name misleads readers and callers, so the operation should be named for what it does, which is saving.

Right now ITimeDisplay declares Load and Hide, and its doc comment calls it a view that can be loaded and hidden (saved). PersistentChangeList re-declares both as abstract. ClockManager's Hide builds a ClockListDocument from items, and ClockApplication's Hide builds a TownTimeZoneList, so both are really persisting. Each class's RaiseChanged override also calls Hide after the base call, which means every change to the list triggers a save. The "// save" comment in ClockManager only exists to make up for the bad name. I'll rename the method to Save rather than add a Save alongside Hide, because keeping both would just leave the misleading name in place.

The rename has to reach the interface, the abstract class, both overrides and both RaiseChanged call sites. I'll also update the interface summary so it describes a list that can be loaded and saved. Any other callers or implementers of Hide elsewhere still need a search. No behaviour changes. A test should check that raising a change still saves, so that a later Load returns the same items.